The scene-building code repeats the same small pieces of setup in several places. Each scene keeps its own private helper for wiring a button's up, right, down and left neighbours. Curtains and grow-and-fade burst effects are also assembled by hand wherever they are needed. The copies can drift apart, and a fix made in one scene does not reach the others. I want the title screen and the game scene to build this navigation wiring, the curtains and the burst effects in one shared, consistent way. Nothing the player sees or how the menus navigate should change.

Today the title scene has its own static Link at the bottom of the class. It takes a button and four neighbours and stores them in next_button in the order up, right, down, left. The main menu, options panel and reset confirmation all wire their navigation through it. The game scene calls a Link of its own for the pause and confirm panels, and it also calls an unqualified Explosion for the sneeze puff, comet explosion and impact star. Those are probably private helpers there as well. The curtains and the UI impact burst in the title scene are built inline. That means an object with curtains_behavior holding two position tweens, and a sprite with explosion_behavior whose scale and fade values are set by hand before it is hidden.

The problem is duplication, not a bug. The same Link body exists in at least two scene classes. The burst setup in the title scene does by hand what the game scene's Explosion already does. Curtains are likely needed by more than one scene too. Every copy is another place where the slot order or the hide-at-start step could go wrong.

The shared builder class B already holds Obj, Sprite, Button, TweenPos, Label and the rest, so these helpers belong there. I'll add B.Link, with the slot order written in its doc comment, and B.Explosion. B.Explosion takes the same parameters as the call sites the game scene already uses: parent, name, sprite, start scale, grow speed, fade speed and a real-time flag. I'll also add B.Curtains(parent, name, open_at_start). I considered keeping a private helper per scene and only syncing their bodies, but that leaves the drift risk in place, and B is plainly where this kind of construction already lives.

A few details need care. The title scene's inline burst used gameObject.active = false. The shared helper hides with SetActiveRecursively(false) and sets ignore_timescale from its argument, so the title call passes false. I need to check that nothing on the title impact depended on whether ignore_timescale was set before. In the new curtains helper the two halves are named from the given name plus " left" or " right", so "curtains left" replaces "left curtain". I'll search for any lookup by child name before relying on that. The helper passes open_at_start and an explicit duration of 0.6 to TweenPos, while the old inline calls used the three-argument form. I should confirm that this duration and starting state match what the old defaults produced, since the title scene expects the curtains closed at start and opening on play(true). The start and end positions stay at ±240 and ±720 on x, and the object still sits at z −20 under the root.

Beyond this file, the game scene's Link and Explosion calls must become B.Link and B.Explosion, and its private copies deleted. Any other scene with its own Link or hand-built curtains should move over as well. The title scene's private Link goes away entirely, so nothing can still call the unqualified name.

For testing I'd build the title scene and check that every menu button's next_button array matches the old wiring slot for slot. That includes the options back button, which points left to the reset button. I'd also check that the UI impact is inactive at start with starting scale 1, scale speed 3 and fade 0.3. The curtains should hold two tweens whose halves start at ±240 and travel to ±720. The same next_button checks apply to the game scene's pause and confirm panels.